The three experimental Markdown editor components, ProseMirrorEditor, QuillJSEditor and ToastUIEditor, never release their script-side resources. Each one holds a JavaScript object reference to its mounted editor and a wrapper around an imported module. When the component leaves the page, both stay alive on the browser side, and on Blazor Server they also stay tracked by the circuit. Pages that mount and unmount editors repeatedly therefore leak. Removing an editor should clean up its browser-side objects, and it should not throw when the browser connection has already gone away.

Each of the three editor classes derives from ComponentBase and implements only IInlineStyleParameters. Each keeps two script-facing fields. One is the handle to the mounted editor: proseMirrorEditor, quillEditor, or editorObject for Toast UI. The other is MarkdownEditor, which GetContent calls through to read the document. Nothing in these classes ever disposes either field, so the renderer tears the component down and leaves the JS object references and the module import alive. That is the leak. The JavaScript side probably keeps the editor instance reachable through the object reference table until the .NET side disposes it.

The cleanest fix is to implement IAsyncDisposable on each component and add a DisposeAsync method. The renderer calls that method when it removes the component. Releasing a JS object reference is itself an async interop call, so synchronous IDisposable does not fit. Blocking on a ValueTask inside Dispose would risk deadlocks on WebAssembly. A shared base class for the three editors is tempting because their bodies are nearly identical. However, each class names its handle field differently and has its own GetContent shape, so I will keep the method local to each class. That keeps the change small.

Ordering and guards matter. Both fields are nullable because they are only filled in after the first render, and GetContent already relies on them being set by then. A component removed before its first render completes would hit null references, so each disposal needs a null check. I dispose the editor handle before MarkdownEditor, since the handle was created through that module and it reads better to release the child first. I should confirm that MarkdownEditor's own DisposeAsync actually disposes its underlying module reference rather than being a no-op. On Blazor Server the likely failure is JSDisconnectedException, raised when the user closes the tab and the circuit is gone. In that case the browser objects are already gone, so I will catch that exception and ignore it. I will not catch broadly, so real interop errors still surface. One side effect remains: if disposing the handle throws that exception, MarkdownEditor is never disposed. That is acceptable only because the circuit is gone and the module went with it.

Nothing outside these classes needs to change, because the Blazor renderer discovers IAsyncDisposable on its own. ConfigureAwait(false) keeps the new calls consistent with the existing GetContent methods.

For tests, a bUnit test per component should render it, capture the JS interop mock, remove the component, and assert that the editor handle and the module are each disposed once. A second test should make the interop throw JSDisconnectedException and assert that disposal completes without an exception. A third should dispose a component whose fields were never set and check that nothing is called and nothing throws.